Dropping an item onto the shop chest slot puts it into the first empty slot found by the slot's own scan. This skips the chest's normal way of adding items, probably including stacking onto matching items. Drops should go through the chest's regular add behaviour, and the chest should still grow by a row when nothing fits.

Right now `Drop` calls a private `FindFreeSlot`. That method walks indices 0 to `Chest.Slots - 1` and returns the first one whose `GetSlotContent` is null, or -1 if none is empty. On -1, `Drop` takes `Chest.Slots` as the target, grows the chest with `SetMinSize(Chest.Slots + RowSize)`, and calls `AddItemAt`. Because the slot decides the position itself, whatever placement logic `Chest.AddItem` has is ignored. That probably covers merging into existing stacks, so a drop can fill a fresh slot that didn't need to be used.

I'll let `Chest.AddItem(droppedItem)` try first and only fall back when it returns false. The fallback reads `Chest.Slots` before growing, then calls `SetMinSize(free + RowSize)` and `AddItemAt(droppedItem, free)`, which puts the item in the first slot of the new row. With that, `FindFreeSlot` has no callers and can go. `Drop` still returns null either way. I still need to check that `AddItem` returns false only when it has added nothing, so a partial stack can't be added twice. Tests should cover three cases: a drop onto a matching existing item merges if the chest supports that, a drop into a chest with a gap fills it, and a drop into a full chest adds one row with the item at the old `Slots` index.